When a crash or end panel appears, the crash sound plays over and over instead of once, because the stop-sound routine keeps getting called while the panel is up. The sound should play a single time per crash, and the looping clip should still stop.

Right now sesdurdur calls audio.PlayOneShot(sound) and then audio.Stop(). Stop only halts the source's own clip, not the one-shot. OnGUI calls sesdurdur on every pass while an end panel shows, and OnGUI can run several times per frame, so a new copy of the one-shot starts each pass and they pile up. The same pattern sits in several crash scripts, so each one needs the same fix.

The class already guards its ad request with the reklamgoster integer, set to 1 after the first request. I'll follow that style and add a sesoynatildi field that starts at 0. The one-shot plays only while it is 0, and the field becomes 1 after that. Moving the call out of OnGUI would be a larger restructuring. audio.Stop() stays outside the guard, since calling it again is harmless and keeps the source silent. I still need to check whether the flag is cleared on retry or when the scene reloads, so a later crash gets its sound again. A test should call sesdurdur repeatedly and check that the one-shot fires exactly once while the source ends up stopped.